The scheduled-operation test builds CommonDevices for plugged devices with its own hand-rolled device factory, which duplicates what the common device manager already does and can drift from it. It should set devices up through the same path the application uses. It should also clean that up when it finishes, so later tests start from a clean default manager.

The helper DiscoverCommonDevices replaces DeviceManager.DefaultManager.DeviceFactory with a lambda. The lambda walks every CommonDeviceAdapterIds value, creates an adapter for each, matches on vendor id and on either the bootloader or application id, and wraps the first match in a CommonDevice. Its comment says it copies CommonDeviceManager's behaviour without the connection events, because other tests count those events. That copy is the weak point. Any change in how CommonDeviceManager finds adapters would not reach this test. The factory is also never reset, so it leaks into whatever runs next.

I'll delete the helper and call CommonDeviceManager.InitDefaultManager() at the start of the test. In the finally block, after manager.Dispose() and simulated.Unplug(), I'll add CommonDeviceManager.DisposeDefaultManager(), so the connection events and discovery are torn down before other tests run. I still need to check that disposing detaches those events. That matters because the old comment warns that event-counting tests are sensitive to them. With these calls, the test should still show the operation running at its interval on the plugged Jetta and stopping once it is unplugged.